After an account is saved, saving the same account object again writes nothing, so any edits made after the first save are silently lost. A new or updated account should stay updatable, so every later save writes its current values to its stored row.

AccountToDB picks its statement from O.Stat and builds SQL only for NewRow and UpdateRow. After a successful insert or update, it resets O.Stat to No_Change. Any later call on the same object therefore matches neither case and does nothing. A form that keeps the object open and saves twice loses the second round of edits without any error. I could have each form set Stat back to UpdateRow before every save, but that spreads the rule across callers and is easy to forget. I would rather have AccountToDB leave the object in the state that matches reality: a stored row that a save updates. So both the NewRow and UpdateRow branches end at UpdateRow. The DeleteRow branch keeps resetting to No_Change. Loading an account should agree with this, so the loader sets UpdateRow instead of Unchanged.

The insert already copies LastInsertRowId into O.PkId. A following update should therefore target the new row, provided the UPDATE keys on PkId; I still need to confirm that. I also need to check whether any caller treats Stat = No_Change as the sign of a successful save, or uses Unchanged for loaded accounts, because those checks would change meaning. A test should insert an account, change a field and save again. It should then confirm that there is still one row, with the same PkId and the second value. A second test should run two consecutive updates on a loaded account and confirm that both are written.